The JSON responses of the OData service are wrong or incomplete for several newer read cases. Expanded navigation properties are not written under their property name, and entries inside a nested collection get their commas wrong. A `$count=true` request returns no count. A `$ref` request returns empty objects instead of entity addresses. Date-only column values are not written as date strings. A request for a single entity by key should also work through the writer without a surrounding feed. All of this output must be valid, standard OData JSON so clients can parse it.

Today the writer assumes one flat feed. `WriteFeedStart` always opens an object, optionally writes `@odata.nextLink`, then starts `"value":[`. `WriteLinkStart` only pushes the link onto `scopes` and writes nothing, so an expanded navigation has no property name in the output. The comma between entries is driven by `entryCount`, a single counter for the whole writer. Because of that, the first entry of any nested feed is treated as "not first" and gets a leading comma, which makes the JSON invalid. The feed end adds the object tail whenever there is a self link, even for a feed that should only be an array.

The fix is to make the output depend on the scope stack. If the scope on top of the stack when a feed starts is a `NamedUri`, the feed is the value of that link. In that case I write only `[` and, at the end, only `]`, with no wrapping object and no nextLink. `WriteLinkStart` writes `"name":` as a property of the open entry. It puts a comma in front unless the last character is `{`, which happens when the entry has no properties yet.

For commas I considered keeping a counter per feed in the scope stack. Looking at the last buffer character is simpler, and it is exact for this writer. An entry can only follow a closed entry, which ends in `}`. A first entry follows a line break after `[`, or a `:` after a link name. When the writer is used for a single entity with no feed, the buffer is empty, so I guard on its length. With this check, `entryCount` is no longer needed.

The other gaps are smaller. `FeedPage.Count` is written as `@odata.count` before `"value"` when it has a value. The caller probably fills it from a separate count command. An entry read as a reference arrives with `Properties` null and an `EditLink`, and is written as `@odata.id` only. I need to check that the existing trailing-comma trim still leaves a valid object in that case. `System.DateOnly` gets its own branch, formatted as a quoted `yyyy-MM-dd` with the invariant culture, next to the existing `DateTime` branch. I also need to confirm that every `CloseScope` path for entries appends `}`, because the comma check depends on it.

Tests should cover:
- a feed whose entries each expand a collection, checking for valid JSON, no leading comma in a nested array, and commas between outer entries that follow a nested one;
- an entry with two links, with and without properties before them;
- the position of `@odata.count` relative to nextLink and `value`;
- a reference feed producing only `@odata.id`;
- a `DateOnly` value;
- a lone entry written with no feed.